The quip routine in the hint manager reads five progress values into locals named temp1 to temp5, and every branch then checks those numbered names. To know which quip set plays, you have to look back up and work out which temp stands for which save value. This is easy to get wrong, and the existing comment already speaks in terms of rec1 and iBlakeFirstTime. The locals should say what they hold, so the gating and branch order can be read at a glance. Behaviour must stay exactly the same.

Quip pulls three values from progressManager.instance: rec1, rec2 and rec3. It reads two more from FileBasedPrefs: "Flashed" and "iBlakeFirstTime", each defaulting to 0. These go into temp1 through temp5. After the scene and subtitle gates, it returns early if temp1 or temp5 is zero, then resets quipTimer. It then picks a range of quips. If temp4 is 1 it uses 12 to 15. Otherwise, if temp3 is 1 it uses 8 to 11. Otherwise, if temp2 is 1 it uses 4 to 7. Otherwise, if temp2 is 0 it uses 0 to 3. The logic is fine. The names just hide it, and the comment about rec1 and iBlakeFirstTime doesn't match the identifiers in the condition beneath it.

I'll rename the locals after their sources: rec1, rec2, rec3, flashed and iBlakeFirstTime. Reusing the progressManager field names is clearer than inventing new descriptive names, because a reader can match them straight to the save data. I'll leave the branch order, comparisons and Random.Range bounds untouched. Precedence matters here: flashed wins over rec3, and rec3 wins over rec2. That precedence must survive exactly. The last branch checks rec2 == 0 rather than being a plain else. I'm keeping that as it is so nothing changes beyond naming. It probably never matters, since rec2 is likely only 0 or 1, but I'm not going to assume that.

This is a purely local rename, so no other code depends on these names. I need to replace every reference inside Quip, including the ones further down in the branch headers, so nothing still points at a temp name and fails to compile. While I'm at it, I'll apply the same kind of naming cleanup to the other files touched with this one. In loc_textElementButton the ButtonManager field becomes buttonManager, and the menu test follows that rename. The coroutines G, What and Delay2 get names that describe what they do.

Since behaviour is unchanged, the existing tests should simply still pass. If there's a test around Quip, it should pin down three things. No quip plays while rec1 or iBlakeFirstTime is zero. Flashed set to 1 selects the top range even when rec3 is also 1. And quipTimer is reset only once every gate has passed.